The Ogg tag reader gets the title wrong for song.ogg, which uses UTF-8 text and has an ALBUMARTIST comment before ARTIST. A reader whose file failed to open can also crash the program when its finalizer runs. Ogg tags should read correctly, and that failure should be harmless. The tests should cover both cases and note why the WMA sample file is unusual.

The test file checks each reader by joining the tags it gets back. The Ogg test currently expects plain ASCII values. I'm fixing ReadOggHeader in four ways. It decodes comments as UTF-8 instead of UTF-7. It matches a key only right after the zero byte that ends a comment's length field, so ARTIST no longer matches inside ALBUMARTIST. Its finalizer skips Close when f is null, and getHeaderInfo closes f once it has read its pages. The test has to pin all of that down. I'll switch the expected title to "Café + Crème". Under UTF-7 decoding a '+' starts an escape, so that title would come out garbled and the test would catch it. The sample song.ogg probably needs rebuilding with that title and an ALBUMARTIST comment placed ahead of ARTIST. I still need to check that.

A constructor that throws leaves f null, and the finalizer still runs. I can't easily force that path from a test. Instead I'll get an uninitialized ReadOggHeader through FormatterServices and call Finalize on it by reflection. If it throws, the test fails rather than killing the process. For WMA I'm only adding a comment: the ffmpeg-made file holds title and author twice, which is why that test is worth keeping.